The start-mode combo box converts a service's start mode to an item index by subtracting a bare 2, and does the same when marking the recommended item. The offset should clearly show that the list begins at the Automatic start mode, with no change in behaviour.

Right now the control sets ComboStartMode.SelectedIndex to the integer value of DataSource.StartMode minus 2. It uses the same offset to find the item for DataSource.OptStartMode, then appends the Recommended resource text to that item. The 2 only works because the combo items probably start at Automatic and continue in enum order, but nothing in the code says so. A reader has to guess where the number comes from, and the two uses could drift apart.

I'll subtract (int)ServiceStartMode.Automatic in both places. That ties the offset to the enum value the list is built around. Automatic should be 2 in ServiceStartMode, so the resulting indexes stay the same. I considered a separate constant or a mapping table, but that seems heavier than this small clarity fix needs. Start modes below Automatic still need a look, because they give a negative index just as before. A test should check that Automatic, Manual and Disabled select the first, second and third items, and that the Recommended suffix goes on the item matching OptStartMode.